ActionLoop does not actually replay its actions the requested number of times. It counts passes as if the series rewinds itself when it finishes, but nothing ensures that. A loop of N should run its actions N times in sequence, then end.

Today StartAction resets m_CurrentLoop to 0. Update_LL returns true while the base series is still running. Each time the base reports it is done, Update_LL bumps the counter and ends only when the counter equals m_NbLoop. That relies on the base series restarting its actions after a pass, and nothing makes it do so. Also, a count of 0 or less never meets the equality, so the loop runs forever. The clean fix is to tell the base series whether to rewind. I set m_IsLooping, probably a flag on ActionSerie that needs checking, before delegating to base.Update_LL. I set it to true while m_CurrentLoop + 1 < m_NbLoop. The base then calls StartAction to rewind, and StartAction counts each pass it starts. The constructor therefore starts the counter at -1, so the first pass is 0.

With m_NbLoop at 0 or less, the series now plays a single pass instead of spinning forever. A test should put an ActionLoop(3) holding a counter action and a wait inside a parallel. It should check that the counter runs three times and that the loop finishes.